The hideout stash item table no longer builds. Several of its calls pass arguments by name, and those names no longer match the parameters of the methods they call. The affected calls are adding an item to the stash, deselecting the selected stash slot, recounting locked slots, re-filtering after a removal, showing or hiding a slot, and initialising a new slot. The stash screen should build again and behave exactly as before: the same values reach the same parameters, and stash adds, removes, lock states and filtering stay unchanged.

The stash table, GUISheetScrollItemTableStash, passes its boolean flags as named arguments. Right now AddItem calls NetSyncManagerHideout.Instance.Action_Stash_AddItem with addCollisionOfLanguages and deleteOriginalItem, both false, and then the source slot id. The remove path calls RecountAllLockSlots with fromRemove and Filter with _forceReload. The per-slot filter calls SetActive with _status. The selected stash slot is cleared with SetSelected(active: false). CreateSlot calls SlotStash.Initialize with isDraggable: true. In C# a named argument has to match the parameter name the method declares. So when those declarations use other names, this file stops compiling, even though the values it passes are still right.

The cause is only naming. The methods probably now declare wasUsedForBuilding and deleteItemFromInventory for the add call, becauseOfRemove for the recount, and isFilterBecauseOfRemoveSlot for the Filter overload. They probably use active for the slot's SetActive, _IsSelected for SetSelected, and _isDragable for Initialize. I will confirm each against its declaration before I rely on it. The fix is to rename the argument at each call site and leave every value as it is.

I am keeping the named form instead of switching to positional arguments. With bare true and false, readers could not tell which flag is which, and later reordering of parameters could slip past unnoticed. Named arguments also mix with positional ones here: Action_Stash_AddItem and Initialize take more positional arguments after the named one. That only compiles if each named argument sits in its declared position. So I also need to check that wasUsedForBuilding and deleteItemFromInventory are the second and third parameters, and that _isDragable is the fifth parameter of Initialize. If they are not, I will reorder the call.

Three renames need a closer look at what the flag means. First, for Filter, the old name suggested a forced reload and the new one says the filter runs because a slot was removed. The call sits in the Remove branch, after RemoveSlot and the lock recount, and its comment says the filter is rebuilt so the removed slot drops out of the visible list. Passing true to isFilterBecauseOfRemoveSlot should give that result, and I will check the Filter overload to be sure. Second, the add call keeps false for both of its flags. The stash should not treat the item as used for building or pull it out of the inventory from this path. The second of those matches the old deleteOriginalItem: false. Third, RecountAllLockSlots still gets false on the Add branches and true on the Remove branch.

Nothing else in this file needs to change. Both Add branches, the Update branch, the slot creation and the sibling ordering stay as they are, except for the argument names. Other callers of these renamed methods in the project probably hit the same build error, so I will search for remaining uses of the old names. Examples are fromRemove, _forceReload, _status and isDraggable. I will also search for the old SetSelected name, since the crafting list and other GUI code call SetSelected positionally or by name.

A test should first show that the file builds. After that it should check behaviour. Adding an item to the stash creates one slot at the right index and leaves the inventory item alone. Removing an item drops its slot from the visible filtered list and recounts the lock states as a removal. The filter shows only slots of the allowed item types that belong to the player's own hideout. Opening the stash deselects the slot that was selected before.